The auto-update core configuration code still pulls in Hesiod DataModel exception, customer-manager and update namespaces, plus the DrarotroWebLayer namespace. We want it to rely only on Hesiod Core and its own types there, so it compiles without those dependencies.

This configuration file imports Drarotro.Hesiod.DataModel.Exceptions, Drarotro.Hesiod.DataModel.CustomerManager, Drarotro.Hesiod.DataModel.Update and Drarotro.AutoUpdate.Core.DrarotroWebLayer. It already imports Drarotro.AutoUpdate.Core.Exceptions. The surrounding work gives the core project its own pieces for what it used to borrow. It gets a configuration exception under Drarotro.AutoUpdate.Core.Exceptions, moves CryptographyService calls to Hesiod.Core.Cryptography, and adds local lookups and deploy helpers. Once any exception use in this file resolves against the core namespace, those four imports should have nothing left to serve. Dropping them is what actually cuts the reference.

I keep the Hesiod.DataModel.Communication.Specific and Communication.Base imports, and the Hesiod.Core ones. This is not a full break from DataModel, only from the parts listed. I still need to check each type this file uses from those four namespaces. If one has no core counterpart, the build will tell me. A clean compile of the core project, with no stale references to those assemblies, is the main check. A test could also confirm that a failed configuration load still surfaces the expected exception type.